The mail helper marks queued emails with the literal strings "Create" and "Fail". Any code that later reads or filters on those statuses has to repeat the same magic strings. A typo in one place would go unnoticed and quietly break queuing or reporting. The status values should come from one shared definition on the mail record type.

Both mail-queuing methods in this helper follow the same pattern. When an SMTP config is found, they set SendStatus to "Create", store the config's GID and report success. Otherwise they set SendStatus to "Fail" and log an error that no sending mailbox is configured. The record is added to db.MailSend either way, so a failed attempt still leaves a "Fail" row. The literals are duplicated across the two methods and probably across whatever process later picks up "Create" rows to send.

I'll switch these assignments to MailSend.MailSendStatusCreate and MailSend.MailSendStatusFail, defined on the entity itself so every consumer shares one name. I'm using constant strings rather than an enum because SendStatus is a string column, and constants avoid a schema or mapping change. The constants must keep exactly the current text, or existing rows won't match. Other code that still compares against the raw literals needs a look. A test should check that both branches store the same values as before.